The sample-interval code in the device drivers is full of redundant casts. Examples include casting an SIUnit to Unit just to read Value, casting signals to Signal before setting UnitX and UnitY, casting an event before calling Dispose, and passing a literal as (int) 0. They add noise to already dense timebase logic. This is a readability-only cleanup, and the computed intervals and time units must not change.

In this file, each branch picks a sample interval based on range.Prefix (Micro, Nano, Milli, NoPrefix, and so on). Each branch computes the interval with Math.Round(((Unit)range).Value * range.Prefix.InvScale ...). The Micro and Milli branches also multiply by ActiveMicroSeconds. The upcast to Unit does nothing for member lookup, because Value is already reachable on range. Dropping it makes each line shorter and easier to compare across branches. The arithmetic, the rounding and the chosen ReportedTimeUnits stay exactly as they are. One thing I still need to check is whether the range type declares its own Value that hides Unit.Value. If it does, removing the cast would change which member is read, and I would have to keep the cast.

The same pattern shows up in the sibling drivers, and I'm cleaning those up together. There, ((Unit)interval).Value and ((Signal)signalS).UnitX go, ((VelbebexEvent)deviceSeriesEvent).Dispose() becomes a direct call, (int) 0 is dropped in the SignalS and SignalRS constructors, and the IObservable cast on model.Probes is removed. Each removal needs the same check that it doesn't pick a different member or overload. To pin this down, a test should feed known timebases through each prefix branch and assert that sampleInterval and the unit are unchanged.